In the layout comparer, the check for whether the first argument is one of the known bounds types (Rect, InfoArray, ShapeNode, CoupleObjectBounds) is written out twice, once positively and once negated. This is hard to read and easy to let drift. I want it evaluated once, with the comparison results left exactly as they are.

Right now the comparer tests y against the four known types: Rect, InfoArray, ShapeNode and Layout.CoupleObjectBounds. If y is none of them, it returns -1 when x is one of them and 0 when x is not. After that it tests x against the same four types again, this time negated, and returns 1 if x is none of them. Both tests on x ask the same question in two textual forms. If someone later adds a fifth type to one place, the two could disagree.

I'll compute a single boolean, xHasBounds, before the y check and use it in both spots: the ternary becomes xHasBounds ? -1 : 0, and the second check becomes !xHasBounds. The y condition stays as it is because it is used only once. This has no effect on behaviour, since type checks have no side effects and evaluating them early changes nothing. A test should pin down all three outcomes: x known with y unknown gives -1, both unknown gives 0, and x unknown with y known gives 1.